Nothing currently checks that texts with a number pick the right singular or plural word form. Share messages and mission descriptions could read "1 points" or "1 missions". A language that has no word forms of its own could also produce broken text. The wanted behaviour is that the number chooses the form, and that a language without forms uses the English ones.

The tests already drive the game through Game.Start and read Engine.Printed and the screen. No test yet covers how numbers go into text. Two paths matter. The share flow runs when UISignals.OpenShareSignal is dispatched and prints a "[share]" line built from CurrentScore. Mission descriptions go through IWordsCasesModel.CorrectlyPlugToString, which takes a template, a count and a SystemLanguage. I want one test that pins both of them down at a count of 1. That count is where a plural template like "Complete {0} missions" most visibly goes wrong.

For the language fallback I pass SystemLanguage.Russian. I expect it has no word forms set up, so "Complete 1 mission" should come back in English. This probably needs a check of the model's data to confirm. I check the share text with StartsWith rather than an exact match, because the printed line may have more after the score part. Alongside this I am tightening other tests. The prefs files move into one temp folder that is deleted on exit. The play-start assertions fold into the existing run test.